The boss AI behaviours call their base-class helpers by names that do not match what those helpers do. The value gating each attack is described as a random roll. The state check and state change are described as "can play" and "play action". The first numeric argument is described as attack power, and the stored position holder as a tracked target. This makes the branching logic hard to follow and easy to misread. Names should describe the real meaning, with no change in behaviour. This boss's fallback movement should also take the same second coordinate that the sibling behaviours use.

This behaviour's per-tick override is currently `Update`. It reads a value from `RollChance` into `a`. It gates the first action on `CanPlayAction`, not being out of range on X, and `a` staying at or below a constant. It then checks two distance gates against `GetTrackedTarget().GetLength()`, each of which plays an action when it can. If the last action can be played it plays that, and otherwise it calls `MoveTo(ComputeRetreatX(), ComputeHoverY())`. Unlike the other bosses, it never copies the target into the stored position before attacking, so its distance checks use whatever was stored last.

The trouble is naming. The helpers really return the age of the current state, test for a state, set a state, and supply an animation start frame and an owner object. The code reads as if it rolls dice and deals damage, so "a <= constant" looks like a probability when it is a time threshold. I am renaming the call sites to `Think`, `GetStateAge`, `IsState`, `SetState`, `GetAnimStartFrame` and `GetOwner`. Apart from one edit below, this is a pure rename. The conditions, the `<=` comparisons, the constant IDs, the early `return`s and the multipliers on the start-frame argument all stay the same. I considered leaving the names alone and only adding comments, but every behaviour repeats the same pattern, so fixing the names at the call sites is clearer.

One edit here is not a rename. The second argument to `MoveTo` becomes `ComputeWanderX()`, which matches the sibling behaviours that pair `ComputeRetreatX` or `ComputeApproachX` with `ComputeWanderX`. I should confirm that `MoveTo`'s second parameter really expects that value. I also need to check that nothing else depends on `ComputeHoverY`.

The base-class declarations and every other override have to move together, or the overrides stop compiling. That includes the `React` to `OnTick` rename in the first boss. The remaining behaviours still need a look. Some comments still say "roll" and "chance", and they probably need rewording so they don't contradict the new names. A test should drive this behaviour at fixed state ages and owner distances, including values exactly at each threshold. It should check that the same state is chosen with the same start-frame and frame arguments as before. It should also check that the fallback movement now receives the wander X value.